The paint routine in mapGenerator, which recolours the central tile and its neighbours, is hard to read. Every block wraps its expressions in casts that add nothing: a cast on the result of the tag lookup, on the texture component, on the concatenated texture name, and on the item written back into the board array. The routine repeats this pattern about a dozen times, so the noise hides what each block does. I want these blocks cleaned up so they are easier to read and maintain. Painting must behave exactly as it does now, both on screen and in the logical board.

The coroutine walks a fixed set of neighbour positions around (x, y), depending on the pattern. For each neighbour whose valColor is below 10 it does the same things. It finds the tile object by a "column_row" tag, pushes it onto arToAnimate, reads its scale, and builds a texture key from convert[1] and itemConverti[0]. It then sets that texture on the tile's GUITexture, writes colorSlot into slot 0 of the item, and stores the item back into arMap. The central tile does the same work and then starts paintAnimation or the boss branch.

Several casts in these blocks do nothing. GameObject.FindWithTag already returns a GameObject, so casting it to GameObject is a no-op. GetComponent<GUITexture>() is generic and already returns GUITexture. Concatenating a value with "_" and another value produces a string in C#, so the (string) around the key is redundant. The item written into arMap is also wrapped in (Array). It is indexed like an array just before, so it is probably already typed as Array, and I should check its declaration to confirm. Even if it were not, the target slot of the row array takes an object, so the cast would only add a runtime type check and change no stored value. These casts run in every block, and that repetition is why the routine reads so poorly.

Some casts do real work and have to stay. RuntimeServices.Coerce returns a loosely typed value, so the (Texture) cast is needed to assign it to the texture property. The rows of arMap are probably loosely typed, so ((Array)arMap[y]) is still needed to index into a row. The (string) cast on itemConverti[0] when calling paintAnimation sits in the central block but on a line I am not changing, and I leave it alone.

I could go further and fold the dozen near-identical blocks into one helper that takes an offset and an item. That would remove more duplication. But the blocks differ in which item variable they update, which arMap cell they write, and where the WaitForSeconds pauses fall between them. Merging them changes the shape of the coroutine and needs its own careful review. For now I only strip the redundant casts, which is mechanical and cannot change behaviour.

The edge cases stay as they are. As the existing comment warns, if the scene lacks a tile with the expected tag, FindWithTag returns null and the next line throws. Removing the cast does not change that, because casting null to GameObject was already allowed. If a key is missing from obElement, the lookup still fails in the same way. The order of the push, texture assignment, colorSlot write and arMap store inside each block is unchanged, so animation order and the board state seen by the move check should match what happens now.

Nothing else should need to change, though the other partial pieces of mapGenerator still need a look to confirm the item variables are declared as Array. To check the change, it should compile without new warnings. Then I would play each paint pattern, including the central tile, the left/right pair, the plus shape and the full ring of eight, and confirm that the same tiles change texture, that arMap holds colorSlot in the painted cells, and that the boss-attack path still behaves as before.